Pseudo drivers do not report their real status. TrendDriver stops at Connected even after a profile is loaded, while the sibling drivers are moving to a distinct running state. Its trend output tags are also created as not saved, and a bad channel map is reported with an outdated error flag. Once a profile is loaded the driver should report it is running, its tags should be saved, and map errors should be reported as non-critical.

Today StartConnection sets State to Connecting and switches to Connected only when Profile is non-null, so a loaded trend driver looks the same as a merely connected one. The other pseudo drivers (InternalTags, UnitStat, Aggregator) now report Running once a profile exists, so TrendDriver should do the same and go to DriverState.Running. Without a profile it stays in Connecting, which I keep, unlike the others, which fall back to Connected or Block. The comment should say "runs" and not "reports Connected".

When validation fails, the DeviceError is built with CanRestartImmediately: false. The constructor apparently uses isCritical now, so I pass isCritical: false. A bad map is not critical, because the existing tags are kept and null is returned. MainTag's last argument goes from false to true, which matches the other drivers that create saved tags. Tests should check that State is Running after a profile is loaded and Connecting before one is, that an invalid map raises a non-critical error and leaves the tags in place, and that the created MainTags are saved. Call sites of DeviceError elsewhere still need a look.